The repository code for the links between user lists and products uses terse local and parameter names such as `ul`. A reader has to decode them before following `IsInList`, the favourite check, `Save` and `Delete`, and similar abbreviations appear in neighbouring repositories. I want these names spelled out so each one says what it holds, making the data-access layer easier to read and review. Behaviour, public method names and signatures other than parameter names must stay exactly as they are, including the current insert/update and delete semantics.

In this repository, `IsInList` and the favourites check each fetch the first `UserListProductModel` that matches a list id and a product id into a local called `ul`, then return false when it is null. `Save` and `Delete` take a parameter also named `ul`. `Save` wraps the work in `Invoke`: it inserts when `Id` is 0 and updates otherwise. `Delete` removes every row whose `ProductId` and `UserListId` match the argument, without looking at its `Id`. The name `ul` reads like "user list" even though the object is a link row, which is misleading next to `favList` and `UserListId`. I'll rename it to `userListProduct` everywhere in the file. There is also a `ulp` used in an earlier delete path, and I'm leaving it alone for now. Neither the queries, the `Invoke` wrapping nor the existing comments change.

I'm choosing to rename rather than restructure. The `if null return false; return true` pattern could collapse to a single expression, but that would mix a behaviour-looking edit into a pure rename, so it stays. Renaming a parameter in C# can break callers that pass it by name, as in `Save(ul: x)`. Those call sites probably don't exist, but I still need to search for them.

The same cleanup applies in sibling files. In the notification repository, `nl` becomes `notification`. In the product group getter, `where` becomes `nameFilter`. One method renames its `recentA` loop variable to `recentlyAddedItem`, and a cache-maintenance method renames its `dt` cutoff to `cutoff`. No new tests are strictly needed. Existing tests for list membership, save and delete should pass unchanged, and a compile of all callers will show whether anything depended on the old parameter names.